Two public names in the QuabeLia library are misspelled: the enum that selects how a product is matched in Nexo is spelled `ERozpozaj_TowaryWg`, and the static class holding shared exception instances is spelled `Excpetions`. Every caller of `CzyIstnieje` and every check on a thrown exception has to repeat these typos. That is confusing and makes the names hard to find when searching. I want both spelled correctly, as `ERozpoznaj_TowaryWg` and `Exceptions`, throughout the library, the eLinker order code and the test suite. Matching and error behaviour must stay exactly as it is now.

Today `TowaryHelper.CzyIstnieje` and `CzyIstniejeAsor` take a `ERozpozaj_TowaryWg` mode that defaults to `Symbol`. They switch on it to compare by symbol, by name or by primary barcode. The missing "n" in "Rozpoznaj" is just a typo, because the parameter is called `rozpoznawajWnexoPo` and the enum's doc comment says "Rozpoznany". Likewise `Excpetions` is a misspelled static class. Its shared instances, such as `BrakTowaru` and `BrakSfery`, are thrown from the stock-summary paths and from the sphere check. Neither typo changes behaviour, but both leak into every call site.

I'm renaming in place rather than adding correctly spelled aliases next to the old names. A second enum would not be interchangeable with the first: callers passing one where the other is expected would not compile, and the two switches would need duplicating. A forwarding class for the exceptions would make things worse in a different way. The fields are static, shared and not readonly, so a reassignment through one class could leave the two out of sync. A clean rename keeps a single identity, which matters because the tests check reference identity with `Assert.Same`. The exceptions class also moves to a file named after it.

This is a breaking rename for anything outside the solution that compiles against QuabeLia. Inside the solution I need to update every reference. That includes the switch cases in both `CzyIstnieje` and `CzyIstniejeAsor`, the default parameter values, the model-photo lookup that calls `CzyIstnieje(preModel.Symbol, ...)`, the eLinker transport-service lookup by name, and the `throw` sites for `BrakTowaru` and `BrakSfery`. Other files probably use these names too, so I'll let the compiler find any I miss. I'll also check for string-based uses, such as reflection, serialized enum names or doc references, which the compiler won't catch. The enum member names `Symbol`, `Nazwa` and `KodKreskowy` and their order stay the same, so stored integer values still mean the same thing.

The existing tests already pin the behaviour I care about, and they only need the new spellings. They look up the same id by symbol, by name and by barcode, and they match by name after an update and for a service. They also assert that `PobierzStanSumaryczny` for an unknown id throws the very same `Exceptions.BrakTowaru` instance. If they all compile and pass unchanged apart from the names, the rename has preserved matching and exception identity.